The tracked issue history record's UI and table setup no longer fits the current protobuf definitions for field metadata, UI descriptors and record tables. It refers to enum values under names the schema no longer uses, so the project fails to build. The guard that keeps certain fields out of the UI descriptor list also tests the wrong storage type. This record's setup should use the schema's current enum values, exclude the right kind of field from the UI, and mark its GUID columns as user or team IDs. The table should be hinted as a tracked issue history list, sorted by created date ascending.

In its UI descriptor setup, this class goes through each field metadata constant, from FMD_INSTANCE_ID to FMD_DUE_DATE. For each one it checks ValueStorageType against FieldValueStorageType.BINARY, and only when the type differs does it build a FieldUIDescriptor and add it to ruidBuilder. Some fields are marked read-only. FMD_CREATED_BY, FMD_RESPONSIBLE_PERSON and FMD_RESPONSIBLE_TEAM also turn on the GUID-to-name service and set a GuidSubtype of PERSON_ROLE or TEAM. initializeRecordTableInfo sets the hint to INDEPENDENT_HIERARCHICAL, uses FMD_INSTANCE_ID as the primary key, and sorts on FMD_CREATED_DATE with Order.ASCENDING.

The enums these lines depend on have moved. The sibling record classes are moving to the current storage type names at the same time: Guid and UUID become GUID, String becomes STRING, Timestamp becomes TIMESTAMP, and a note field becomes LARGE_TEXT. So the generated types now use the current value set. Here that means GuidSubtype takes GUID_SUBTYPE_USER_ID and GUID_SUBTYPE_TEAM_ID, the sort order is ASC, and there is a table hint made for this record kind, TRACKED_ISSUE_HISTORY_LIST. I intend to use that hint rather than a generic hierarchical one, because it says what the table is. I still need to check that whoever reads the hint handles this value.

The storage-type guard needs more thought than a rename. The point of the check is to keep fields that cannot be shown as a flat cell out of the flat UI descriptor list. Under the current storage types, that kind of field is a nested RECORD, so I compare against RECORD instead of BINARY, and I do it for every field so they all behave the same. This does change behaviour. If any field here were ever stored as binary, it would now get a UI descriptor. I should confirm that none of this record's field metadata uses a binary storage type, because such a field would now reach the UI. For the fields listed, the storage types I expect are GUIDs, strings, timestamps and text, none of them records, so all of them should still get descriptors as before.

For the subtypes, a created-by or responsible-person GUID identifies a user, so GUID_SUBTYPE_USER_ID is the right value. The responsible team maps to GUID_SUBTYPE_TEAM_ID. This matters because the GUID-to-name service probably uses the subtype to pick which directory to look in. A wrong subtype would compile but show blank or wrong names. The read-only flags and the UseGuidToNameService settings stay exactly as they are.

The fieldCount++ ordering must stay the same, because descriptor indexes follow the order in which fields are added. I am not reordering any block. Anything else in the project that still refers to the old names, such as other record classes or code that switches on the table hint or GuidSubtype values, also has to be updated. Some of that is already underway in the sibling records. The rest I still need to find by building.

A test should build the UI descriptors for TrackedIssueHistoryRecord and check several things. The descriptor count should equal the number of non-record fields. Each descriptor's position should follow declaration order. The read-only flags should match. Created-by and responsible person should carry the user ID subtype, and responsible team the team ID subtype. It should also check the record table info: the hint is TRACKED_ISSUE_HISTORY_LIST, the primary key is FMD_INSTANCE_ID's index, and the one default order is FMD_CREATED_DATE ascending.